The reference-row dimensioning templates set each row's alternative key by wrapping the translated text directly in a nullable Key16. That depends on some conversion from a string to Key16 existing, and it hides how the text becomes a key. The templates should turn the translated text into a Key16 explicitly. If the text is not a valid key, the template should fail clearly rather than through an unclear implicit path. Every row in every affected template needs the same handling so the templates stay consistent with one another.

Today each row of the template sets up a table cell with a function reference, alt text and a horizontal alignment function. It then calls SetAltKey(new Key16?(offset.Translate())), where Translate returns a string from the text pool. Building a Key16? from a string only compiles if Key16 has a conversion from string, so the string-to-key step is hidden inside that conversion. One of the sibling templates even has a comment saying exactly this. The conversion does not say what happens when the text is not a valid key, and a reader cannot tell from the call site that parsing happens at all.

I want the parse to be explicit, so I will call Key16.Parse on the translated text and wrap the result in Key16?. The key values then come from the same translated strings as before, but the conversion now shows at the call site. A bad value throws from Parse. The sibling comment I am updating says non-numeric text throws FormatException, and I still need to confirm that against Key16.Parse. I could have kept relying on the implicit operator and added a comment, but that would leave the behaviour tied to an operator that may be removed or changed. I also considered a TryParse that falls back to null, since SetAltKey takes a nullable. That would quietly drop a key from a row, so the table would be wrong without any sign of it. Failing loudly matches how the rows already treat the size ID, where new Guid(135272.Translate()) throws FormatException on bad text.

One edge case needs care. An exception midway through the method leaves the earlier rows already added to the table. That was already true for the Guid parse, and I am not changing it here. Rows that share the same key offset, such as 143264 and 143121, each parse their own copy of the text. That is fine, because both rows get the same value.

The same pattern appears in several template files, including the sibling ones for the other reference rows, and all of them need the identical replacement. One of those siblings also uses offset 143033, and its comment about the implicit conversion should be reworded to describe the parse. I should search the project for any remaining new Key16?( calls that take a string directly, so none are missed. I should also check whether the string conversion on Key16 is still used anywhere else.

For tests, I would check that building each template gives every row the same alt key value as before, so the change in parsing does not shift any key. A second test should feed text that is not a valid key and confirm that Key16.Parse raises its exception, not a null key or a silent default.